When the settings popup opened from the main menu closes, every main-menu button comes back on, including ones that were already off before the popup opened, such as the music selection. Closing the popup should give back only the buttons it took, so that buttons which were off stay off.

Today the popup's close path calls mainScreen.CheckButton(true), which ends up in SetButtonsEnabled(true). That turns on every GUIItemButton whose FindManager is the main menu, whatever state it was in before. DisableAllButtons records nothing, so there is no way to know which buttons it actually turned off. I want DisableAllButtons to switch off only the buttons that are enabled and belong to this screen, and to remember them in a list. A new EnableAllButtons then turns exactly those back on, skipping any that have been destroyed, and clears the list. Keeping a blanket enable with a per-button exception would be fragile. Remembering what was taken is the honest fix.

MicStatusPoUp should call EnableAllButtons when it closes. ScreenManager.EnableInput should use it too, so that SetButtonsEnabled can go. Other callers of CheckButton(true) probably need a look. A test should open and close settings, then click MusicSelection and check that the menu stays the only screen.